The diagram deserialization code holds the lists it reads in locals called list1 and list2. Other diagram and snapshot classes use names just as vague, such as name2, item2 and definition2/definition3. Anyone maintaining the code has to trace each variable back to its assignment to learn what it holds. The locals should get names that say what they contain, and behaviour must not change.

In the deserialization method, list1 receives the result of SerializationHelper.ReadItemList when the "Items" element is read. list2 receives SerializationHelper.ReadLineList for "Lines". After the loop, each list, if not null, is copied into mItems/mItemSet and mLines/mLineSet, and items are also registered in itemTable by Id. The numbered names say nothing about which list is which, so I rename them to items and lines. Those names match the element names and the loop variables item and line. I keep the null initialisation and the null checks, because either element may be missing from the input. In the other files I do the same: name2 becomes typeName, item2 becomes notifier, and the definition variables become textDefinition, numberDefinition and wholeNumberDefinition.

These are purely local renames, so no callers or serialized formats change. I still need to check that the new names don't shadow or collide with any member or outer local in the same scope. items is the one to watch, since the method body is long. No new test is needed; existing round-trip serialization tests should pass unchanged.